In the graphic network editor, two things go wrong once the view is scrolled sideways or the selection color is customized. Clicking a cell after scrolling horizontally selects the wrong column, because the hit test ignores the horizontal scroll offset. Also, selected cells in the IEC object drawing do not pick up an overridden selection brush. Hit-testing should map clicks to the right column at any scroll position, and selection fills should honor customization.

GetCellCoordFromPoint computes the row as (pt.Y + VerticalScrollPosition) / GridCellSize.Height. The column is only (pt.X - NetworkHeaderSize) / GridCellSize.Width, and its doc comment even states that horizontal scroll is ignored. So once HorizontalScrollPosition is non-zero, a click lands on a column offset by the scrolled amount. The fix is to add HorizontalScrollPosition inside the column numerator, matching the row. The existing guard that forces the column to -1 when pt.X < NetworkHeaderSize checks the raw point and should stay that way: the header is fixed on screen, so scrolling must not turn a header click into a cell. Whether GetCellRectangle and the drawing code already account for horizontal scroll still needs a check, so that hit-testing and painting agree. The divide-by-zero caveat on GridCellSize is unchanged.

Separately, the fill loop in DrawIECObjects paints in-range cells with the private _selectionBrush field. Everything else draws through the virtual properties, as the field comment notes, so subclasses overriding NetworkSelectedBrush get no effect there. I'll use NetworkSelectedBrush instead and drop the exception from the comment. The field is still disposed in Dispose. Tests should pin down that with HorizontalScrollPosition set, a point just past the header maps to column scroll/cellWidth. A point left of the header should still give -1 under scroll, and the selected-cell fill should use an overridden brush.